The generated main menu and settings UI lose some of their wiring. The buttons that open each menu panel and the six crosshair/HUD sliders in the misc settings panel are hooked up with persistent listeners built from lambdas. Those handlers do not survive serialization, so in the saved scene or prefab these controls probably do nothing. Every panel button should switch to its own panel, and each slider should call its matching misc setter with that slider. The calls should be stored as real persistent calls that can be inspected and that still work after a reload.

At present each panel button in the loop is created with a null handler. A lambda that captures a copy of the loop index and calls `menus.SwitchMenuUI(index)` is then added as a persistent listener. The misc sliders work the same way: each `onValueChanged` gets a lambda that ignores the float and calls `misc.SetCrosshairRed(sliders[0])` and its siblings. A persistent call needs a target that Unity can serialize and a method it can name. A lambda's target is a compiler-generated closure, not a Unity object, so the registration is probably dropped or broken when the object is saved. Nothing fails loudly while building; the controls just go dead later.

The fix is to register the real method on the real component and bake the argument into the persistent call. That means `menus.SwitchMenuUI` with the int `i`, and each misc setter with its own slider as an object argument. The overloads of `AddPersistentListener` that take a method plus an argument need to exist. I should check that they map onto Unity's int and object persistent-listener support. The button call also drops the explicit null, so it relies on the handler parameter of `Button` being optional, and I need to confirm that too. Baking the argument also makes the closure-copy trick unneeded, since the value of `i` is stored at registration time. Dropping the float is fine because the setters read the slider they are given. The `Slider` helper is being tidied in the same pass, so I'll make sure its own `onChange` path still registers correctly.

A test should build the menus and inspect the events. Each panel button's `onClick` should hold exactly one persistent call, targeting `menus`, with method `SwitchMenuUI` and an int argument equal to that button's index. Each misc slider should hold one persistent call to its named setter on `misc`, whose object argument is that same slider. Ideally the test also checks that the calls still fire after a save and reload.